The sheet-orientation property in the print event gets the wrong result for some N-up layouts. It flips the sheet only for the portrait 1-up, 4-up and "4up up" layouts. It should flip for 2-up, 6-up and 8-up, matching the print module. Wrong orientation means misprinted sheets.

The property starts from `_pageisLandscape`. It inverts that value only when `_nup.sheet` is `Portrait_1up`, `Portrait_4up` or `Portrait_4upup` in `EP_NupType.EP_SheetType`. The comment above the switch claims the portrait layouts flip. Flipping is really tied to the N-up count. The print module already says so in its own comment: 2-up, 6-up and 8-up flip the sheet, and every other count keeps the page orientation. The two places disagree, so the event can report an orientation that the print path does not use.

I am not inverting the old case list or adding cases to it. Instead I switch on `Sheet2up`, `Sheet6up` and `Sheet8up` from `EP_NupSheetType`, the same values the print module is moving to. The logic then matches in both places, and the comment should say 2-up, 6-up and 8-up. 1-up and 4-up now keep the page orientation, which is a visible change in behaviour. Other users of `EP_NupType.EP_SheetType` probably need a look. A test should check that 2, 6 and 8 invert the orientation for both a portrait and a landscape page, and that 1 and 4 do not.